The ContactsUsersTests class carries its own private routine for launching a screen through the main AlvaNor window. It sets the working directory to the config folder, shows Form1, clicks the named button and returns the newly opened form. Other test classes probably need the same steps, and keeping a separate copy in each class lets them drift apart. I want every test here that opens the user manager, contacts, CRM call-back or queue users screen to use the single shared helper for that, so launching works the same way across the suite.

Today ContactsUsersTests has a private Shared Open(pButton) function. It sets the current directory to a config folder four levels above the test binaries and creates an AlvaNor.Form1 and shows it. Then it records which forms are already in Application.OpenForms, finds the button by name in main.Controls and calls PerformClick on it. After Application.DoEvents it returns the first open form that was not in the earlier list. Each test casts the returned Form to the screen it expects: frmUserManager, frmContacts, frmCrmCallBack or frmQueueUsers.

The problem is not a failure in this class. This launch logic is general, and other test classes probably carry their own copies. Small differences between those copies, such as the path depth, whether DoEvents runs, or how the new form is picked, can make one class's tests pass while another's fail in a confusing way. A shared module-level helper, which I am calling AlvaNorTests.OpenThroughForm1, gives one place to fix launching and keeps this class focused on its assertions.

I will delete the private Open function and change every call site to AlvaNorTests.OpenThroughForm1 with the same button name. The button names stay exactly as they are: btnUserManager, btnContacts, btnCrmCallBack and btnQueueUsers. The assignments into typed locals depend on an implicit narrowing conversion from Form. That only compiles if the shared helper also returns Form, or something assignable, under the project's Option Strict setting. I still need to check that the helper's signature matches. If it were generic, the call sites would need a type argument.

I considered keeping Open as a thin private wrapper that forwards to the shared helper. That would make the change smaller, but it keeps an indirection whose only effect is to hide which helper runs. Calling the shared name directly is clearer. The Scalar and SelectNode helpers stay in this class, because they are specific enough to these tests and nothing suggests they should move now.

There are edge cases to watch in the shared helper. It must set the working directory before constructing Form1, because configuration is probably read on load. It must snapshot OpenForms before the click, or First may return Form1 itself or a form left over from an earlier test. If a click opens nothing new, First throws, which is the same behavior as today. Forms left open between tests accumulate in OpenForms, but the before/after comparison already copes with that, as long as the shared version keeps the same comparison.

No new test is needed for this refactor. The existing tests cover the behavior: UserManagerSavesEditsAndDeletesAUserWithItsMenuOption, the empty-user-id refusal, the grouping options, ContactsSavesFindsEditsAndDeletesAContact, the digits-only key handling, the picture and import test, CrmCallBackNewSaveEditCancelDeleteExit and QueueUsersShowsTheGroupsAndTheirUsers. They should pass unchanged when they go through the shared helper. If any of them starts failing on the cast or on First, that points to the shared helper behaving differently from the old Open, not to a problem in the screens.